The managed invoker for the weekday formatter interface in the Com.Dorberel.Materialcalendarview.Format binding points at a Java type name that is probably not the real interface. Wrapping a Java weekday formatter fails at runtime, either because the class lookup fails or because the instance check throws InvalidCastException. The invoker should map to the real Java interface so that calendar code can pass and receive custom weekday formatters through the binding.

IWeekDayFormatterInvoker registers itself, and builds its XAPeerMembers, with the JNI name "com/dorberel/materialcalendarview/format/IWeekDayFormatter". The managed interface carries the .NET "I" prefix, but the Java interface is most likely plain WeekDayFormatter. The binding seems to have copied the managed name into the JNI name. As a result java_class_ref resolves a class that probably does not exist, and the JNIEnv.IsInstanceOf check in the validation path cannot pass for a real formatter object. I will use "com/dorberel/materialcalendarview/format/WeekDayFormatter" in both the Register attribute and the peer members. The InvalidCastException message names the same target type, so I will change it to the dotted form "com.dorberel.materialcalendarview.format.WeekDayFormatter" to keep it accurate.

The managed interface IWeekDayFormatter keeps its name, because C# callers use it. Only the Java-side identity changes. I should still check whether the interface itself has its own Register attribute with the same wrong JNI name, and whether the metadata transform for the binding needs fixing so the name is not regenerated wrong. A test should wrap a real Java WeekDayFormatter instance through the invoker and call its format method. It should show that no class-not-found error or InvalidCastException occurs, and that passing a non-formatter object still throws InvalidCastException with the corrected type name.